The comprobante info now holds its cancellation provider (PSECFDICAN) as the provider enumeration the cancellation engine reads, not as free text. Loading a comprobante from its row must fill that value correctly, and should give the cancellation folio as plain digits, so the cancellation flow sees consistent data.

Today the row-to-info mapping in CLS_ComprobanteDAO reads PSECFDICAN and FolioCancelacion with Text(Row, ...). The PSECFDICAN property on CLS_ComprobanteInfo is changing from String to CLS_GeneralConfigInfo.ePSECFDI, so a text read no longer fits. The column probably stores the provider's numeric code. I read it through Number and CInt, the same way EstadoPagado and IDCliente are read in this block. FolioCancelacion stays a string property. I read it as a number, convert it to Long and back to a string, so a numeric column gives plain digits without any decimal formatting a direct text read might carry.

Edge cases need a look at how Number handles empty or null cells. If it returns 0, a missing folio becomes "0" rather than an empty string, and a missing provider maps to whatever member has value 0. A non-numeric folio value would also need checking. A test should load rows with a known provider code, a numeric folio and null values in both columns, then check the resulting enum member and folio string.